When the book first opens, the first layout is measured before the page-edge strips get the widths they are drawn with. The first pages therefore fit more text than the visible area really holds. Pagination should match what is actually on screen from the first reflow onward.

In frmMain's startup, SetupBook runs and then Reflow(False) measures the pages. The page-edge strips only take their real widths later, when DisplayPageLocation is called. So the first measurement uses a page area that is too wide, and the page boundaries shift once the strips settle. The fix is to call DisplayPageLocation after SetupBook and before the reflow. I'll add a comment saying why the order matters. I could instead compute the strip widths inside the measurement code, but calling the existing routine keeps one source of truth for the layout.

The font-size test in ReaderTests asserts that PageCount grows after cmdBiggerFont is clicked. That depends on the whole book and is a weak signal. A sharper check is that Page(1).CharLast gets smaller, since a bigger font must fit less text on the first page. That should hold whatever the total page count does. The check that the saved Place stays on the current page or the next one should stay as it is.